Some admin leave-settings actions, such as saving or deleting a leave type and turning leave approval on or off, do not check that the caller is allowed to edit settings. The approval toggle also ignores the read-only mode that other admin actions respect. All of these actions should follow the same permission rules as the rest of the admin settings.

The save and delete handlers for leave types already return early under some condition at the top, probably the same `Operation.ModifyNotAllowed` check used elsewhere. Past that point they go straight to loading and changing `LeaveType` records and the related leaves, without confirming that the caller holds `Operation.EditSettings`. `SaveApprovalRequired` has no guard at all. It opens a global-scope updater on `_globalAppSettings` and writes the value. The controller is routed under an admin path, but nothing in these methods enforces the permission itself.

I'll keep the existing pattern. Under `ModifyNotAllowed` the method returns quietly as a no-op. After that, `AssertAuthorized(Operation.EditSettings)` runs. The order matters: read-only mode should stay a silent no-op, not turn into an authorization failure. I'm adding the same pair of checks to the blur-migration delete action and making it a POST, so a GET can no longer change settings. Other admin controllers probably need the same review.

Tests should cover three cases for each of the three actions. A caller without `EditSettings` is rejected and nothing changes. A `ModifyNotAllowed` caller gets a no-op with no error. An authorized caller still saves and deletes as before.